The accounts-receivable report form's shared Default instance is typed and constructed as the tree-view invoice report form, FormRelatNFArvore. Opening it through Default yields the wrong screen, or a type mismatch. Default on FormRelContasReceber should return a single instance of FormRelContasReceber itself.

In FormRelContasReceber, the shared field defaultInstance and the Default property are both declared as FormRelatNFArvore. The getter also creates a New FormRelatNFArvore. Anyone who asks for FormRelContasReceber.Default therefore gets another form entirely. The FormClosed handler also ends up attached to that other form's instance. The declarations look copied from the invoice-tree report and never renamed. The fix is to swap the type in the three places: the field, the property's return type, and the New in the getter. The rest of the lazy-creation pattern stays as it is, including the single AddHandler for defaultInstance_FormClosed.

The closed handler probably resets defaultInstance to Nothing, so it must work against the right type. I still need to check that it compiles once the field type changes. I also need to check callers that cast Default, or expect FormRelatNFArvore from it. A test could open the screen through the main menu and assert on the active MDI child's type name, as TelasTests does for the other screens. That test should find FormRelContasReceber.